Opening a project that fails to load gives no feedback. The entry quietly disappears from the recent-projects list, yet the app still switches to the project view with no valid project. The user should see an error with the reason and stay on the start view.

The load probably happens inside GlobalSettingsWrite. When Project.Load throws, the catch removes the matching entry from GlobalSettings.Current.Projects and returns without saying anything. GlobalSettings.Project is left as it was. Callers cannot tell that anything failed: the first caller in this file goes on to UpdateLastProjects and MergedModuleManagerViewModel.SetOpenProjectViewModel, and the other caller sets SwitchView to 2. The result is a project view with nothing valid behind it, or with whatever project was current before.

I could make GlobalSettingsWrite return a success flag, but that changes its signature for every caller. Instead I'll set GlobalSettings.Project to null in the catch and show a MessageBox with the path and ex.Message. Each caller then checks for null: this file skips SetOpenProjectViewModel, and the other caller uses SwitchView 1 instead of 2. The catch needs to bind the exception, and MessageBox probably needs a System.Windows using, which I still need to check. A test should load an unreadable project and confirm four things: the error is shown, Project is null, the entry is removed, and the view stays at 1 with the open-project view model untouched.